The unit cost calculations in the AI purchase logic, and the matching price code in the store, are hard to read because every percentage modifier is wrapped in redundant casts, such as an int cast to float before it is multiplied by a float literal. The policy discounts and surcharges, the lend-lease markup and the lending-country payout should read as plain arithmetic. Every computed price and payment must stay exactly as it is today. Cleaner expressions make the pricing rules easier to check and keep the AI and store versions easy to compare side by side.

The AI's store-building pass adjusts each candidate `unit.Cost` in turn. Foreign units get the lend-lease markup unless ImportFocus is active, and that result is rounded with `StaticClass.RoundUp`. The focus policies (Infantry, Armoured, Air, Guns, Naval) each take off 25%, and Armoured_skirts adds 5% for tanks. Later, when a unit is actually bought, Construction_engineering, Camouflage and Army_training add their surcharges to `unitCopy.Cost`, and the lending player is paid `unitCopy.Cost * Player.UNIT_LEND_LEASE_COST_MODIFIER`. Every one of these is written as `(int)((float)x * factor)`.

The explicit `(float)` adds nothing. In C#, multiplying an int by a float literal already converts the int to float, so `(float)unit.Cost * 0.25f` and `unit.Cost * 0.25f` compile to the same operation. The outer `(int)` cast is the one that matters: it truncates toward zero, and I keep it everywhere. The store code has the same noise in a second form, `(int)Math.Round((double)((float)num * f), MidpointRounding.ToEven)`. There the float product widens to double implicitly when it is passed to `Math.Round`, so both the inner and outer casts can go without changing which overload is chosen.

One thing I want to confirm is the declared type of `Player.UNIT_LEND_LEASE_COST_MODIFIER`. If it is a float, dropping the cast is plainly identical. If it were a double, the old form turned the int into a float first and then widened it to double, while the new form widens the int straight to double. That differs only for integers too large to represent exactly in float (above 2^24), and unit costs and sums of money should be nowhere near that range. Either way, a quick check of the constant settles it.

I deliberately change nothing but the casts. The code hints at bigger tidy-ups: a shared helper for "apply percentage", or making the AI use the same `Math.Round` with `MidpointRounding.ToEven` that the store uses instead of truncating. Each of those would alter actual prices for some inputs, because truncation and banker's rounding disagree on fractional results. That is a behaviour change with balance consequences, so it deserves its own decision rather than riding along with a readability pass.

The edge cases I check are the ones the casts might have been guarding. Negative or zero costs behave the same, because the promotion to float happens with or without the cast. In the store's upgrade path, `num` can be negative, but the Efficient_modernization clamp only runs when `num > 0`, and I leave that condition and the `Mathf.Clamp` bounds of 0 and `num` as they are. The order of the adjustments also stays the same. That matters because each step in the AI works on the already-modified cost, so reordering would shift results.

A test should fix specific outputs rather than structure. For a few representative costs, it should compute the AI store cost with each focus policy, Armoured_skirts, Camouflage, Army_training and Construction_engineering toggled, and assert exact integers. It should cover the lend-lease case, including the payout matching the comment's example of a final cost of 400 paying 140. For the store, it should assert the upgrade price under Efficient_modernization and the rounded surcharges for a value that lands on a .5 midpoint, so that rounding to even stays pinned.